When the website refuses to prepare an upload partway through the YouTube queue, the window shows only the refusal text. It loses the count of games already uploaded, and it does not reload the channel even when some videos went up. Closing the window mid-upload can also stop the website from being told about a video that is already on YouTube. Both need fixing.

Right now, when `prep.Status` isn't "ok" or the token or title is missing, the loop sets `_status` to `Theme.Lost` with the reason and returns. That return skips whatever the surrounding handler does on failure. From the comment I'm adding, that handler probably reports the count of games done in the status and reloads the channel when at least one was uploaded, but I still need to check it. If I throw an `InvalidOperationException` carrying the same message (the reason, or the fallback with the status), the refusal goes through that shared failure path and no separate bookkeeping is needed. I should confirm the catch shows the exception message and that cancellation is still handled by its own catch, not this one.

The second issue is that `UploadedYouTubeAsync` gets `ct`. Closing the window cancels it after the video is already on YouTube, so the website is never told. Passing `CancellationToken.None` lets that call finish. Tests should cover two cases. First, a refused prepare after one successful upload still shows the done count and triggers a reload. Second, cancelling after the YouTube upload still lets the website notification complete.